The OPC UA configurator tree nodes refer to graph types under names that no longer line up with each other, so the tree-view code does not build. OpcUaServerNode should be typed on the server's current graph node type so server nodes construct and display again.

Today OpcUaServerNode derives from XmlChildHierarchicalTreeNode with OpcUaServerGraph as its graph type and takes an OpcUaServerGraph in its constructor. Its sibling tree nodes are being moved to the *GraphNode naming, such as OpcUaProcessingBlockGraphNode, OpcUaScalarDataEntityGraphNode and OpcUaStatesGroupGraphNode. So the server node probably has to refer to OpcUaServerGraphNode to stay consistent and compile. I only swap the type argument and the constructor parameter. The base call keeps ConfigurationView.Hardware and the factory, so the node's behaviour is unchanged.

The naming is not uniform. The boolean state entity tree node goes to OpcUaBooleanStateEntityGraph, so I cannot apply a blanket rename and must check each type against what actually exists. Whatever creates OpcUaServerNode, probably the tree factory, still needs a look to make sure it passes an OpcUaServerGraphNode. A build plus a test that loads a configuration and finds a server node under the hardware view would cover this.